The recording kind passed by the Scribe and Translator screens, and the settings keys and values shared by the capture code, are loose string literals like "transcribe", "translate", "capture_mode" and "meeting". One typo silently breaks a comparison or a saved setting. They should come from one shared, checked definition.

ScribeViewModel hands its base CaptureViewModel the literal "transcribe". TranslatorViewModel hands over "translate". The base then compares _kind against "translate" in two places: once to decide whether a list shows translations, and once to pick UsageKind.Translate or UsageKind.Live. RecordingRowItem makes the same comparison on r.Kind. If any of these spellings drifts, the mismatch fails quietly. A translation gets metered as a live session, or a translation row loses its flag, and no compiler error appears. The same holds for "capture_mode", "mic_muted", "separate_speakers" and "mic_device", which SettingsPage and CaptureViewModel both read and write.

I will refer to the kind through a RecordingKind definition in Core.Data and pass RecordingKind.Transcribe from ScribeViewModel. Since the kind is persisted on each recording, the underlying stored values must not change, or existing rows stop matching RecordingKind.Translate. The settings keys and the meeting/mic values move to named members the same way, with the same stored strings. A test should check that the kind values and setting keys equal the old literals, and that a recording stored as "translate" is still flagged as a translation.